In the round-robin match list item's data binding, the tournament is held in a one-letter local `t`, used across a long method for match lookup, phase lookup and cell sizing. It reads poorly and looks like the `t`-prefixed group ids elsewhere in the score screen. Give these locals descriptive names so the binding code is easy to follow, with no change in behaviour.

`BindData` fetches the tournament with `GetTournamentById(item.tournamentId)` and stores it in `t`. That single letter is then used well apart in the method: null check, `GetTournamentMatchById`, `GetTournamentPhaseById`, and finally `t.PartySize * 30` for the grid cell height, far below. Reading that last use, it isn't obvious what `t` is without scrolling back. I'm renaming it to `tournament`, which matches its type. `match` and `phase` already read clearly, so I'm leaving them as they are.

This is a pure rename inside one method. The null checks, lookups and the `PartySize * 30` height stay exactly as they are. I have to catch every use so nothing still refers to `t`; the compiler will flag any I miss. In the score screen, I'm doing the same for `tGroupId` in the group-button loop, renaming it `buttonGroupId`, because it sits next to the selected `groupId` and is easy to mix up with it. No new tests are needed. If tests exist, they should still show the same cell height and the same group-button flags.